The click handler on the text box and the helper that shows a clicked annotation's symbols in large buttons use misleading or vague names. The annotation text is Zhuyin (ㄋㄧˇ and the like), yet the variable holding it is called PinYin. The clicked character is just `tmp`, and the caret position is `mouse`, though it is not a mouse coordinate. Anyone reading or changing this code has to work out what each one really holds. Please give them names that say what they are. Nothing the user sees should change.

The click handler reads the single character at `richTextBox1.SelectionStart` into `tmp`. It returns early if that character matches the regex range `[䄀-龥]` or is "(". It then copies `SelectionStart` into `mouse` and seeds the two walkers `a` and `b` from it. Once the walkers stop on the surrounding parentheses, it takes the substring between them into `PinYin` and passes it to `ShowBigZhuyin(string PinYin)`. That method builds two rows of buttons. The first row is one button per symbol, with a following ˊ, ˇ or ˋ folded into the button before it. The second row joins ㄧ, ㄨ or ㄩ with the next symbol and any tone mark after that. Each row ends with a button holding the whole string.

None of this logic is wrong. The trouble is the names. The text between the parentheses is Zhuyin, and the method's own name and comments say so, but the variable is called PinYin, which is a different romanisation system. `tmp` says nothing about what it holds. `mouse` suggests a mouse position when it is really the caret index taken from `SelectionStart`. A reader has to trace each value back to its source to understand it.

I will rename `tmp` to `clickedChar`, `mouse` to `caret`, and `PinYin` to `zhuyin`. The `zhuyin` name applies both to the local in the handler and to the parameter of `ShowBigZhuyin`, so the two match the method name. I am keeping `a` and `b`. The comment next to them already explains what each walker does, and renaming them would touch every line of the walking loop, which makes the change larger without adding clarity the comment does not already give. The method name `ShowBigZhuyin` already fits, so it stays.

This is meant to be a pure rename, so the risk is in missing a use. The parameter appears throughout `ShowBigZhuyin`: the length checks in both loops, the indexed reads, the tone-mark comparisons, the nested branch in the second loop, and the texts of `b3` and `b4`. Every one of these has to change together, or the method will not compile. The compiler will catch any leftover reference, so there is no risk of silent drift. Renaming a parameter does change the name a caller would use for a named argument. I still need to check whether any other caller of `ShowBigZhuyin` passes `PinYin:` by name, though it is probably only called positionally from the handler. The code comments name none of the renamed variables, using concrete examples instead, so they can stay as they are.

The edge cases are the same before and after. A click at an index where the substring cannot be taken is still guarded by whatever early return sits above the `Substring` call. Clicks on a character in the regex range or on "(" still return. Clicks outside an annotation still end the walk. Tone marks at the last index are still only looked ahead to when `i` is below `zhuyin.Length - 1`.

A test should confirm that behaviour did not change. Clicking on ㄧ inside "你(ㄋㄧˇ)" should still pass "ㄋㄧˇ" to `ShowBigZhuyin`. Calling it with "ㄋㄧㄠˇ" should still give ㄋ, ㄧ, ㄠˇ in the first panel and ㄋ, ㄧㄠˇ in the second. Each panel should end with a button holding the full string.